The event-tracing request handlers name their request parameter `a`. That name says nothing about what the value is, so the handler bodies are harder to read than they need to be. The other handlers in the same namespace are getting descriptive names too. The wanted outcome is the same naming here, with no change in behaviour.

`EnableEventTracing`, `GetTraceEvents` and `ClearTraceEvents` each take a `ZalbevanMessageRequest` named `a`. `EnableEventTracing` reads the "enabled" and "eventLogging" booleans from it, both defaulting to false, and passes them to the tracer. The other two ignore the argument. Neighbouring handlers such as `PerformHandshake` and `InstallLibraryPackage` are moving to `request`, and event handlers are moving to `sender` and `e`. Matching that keeps the message handlers consistent.

Renaming to `request` only touches the parameter declarations and the two `GetParameterBoolean` calls in `EnableEventTracing`. The parameter-name strings, defaults and tracer calls stay exactly as they are. I am keeping the unused parameter in `GetTraceEvents` and `ClearTraceEvents` and not dropping it, because these handlers are probably registered against a common delegate signature that needs it. Since this is private and positional, callers are unaffected. A test only needs to confirm that enabling, fetching and clearing trace events still behave as before, including the case where neither flag is set.